The path request object that saves and restores an edge's cell registrations types them as `CellRoutingState`. The edge's own routing state is now kept as a plain object list, so the value fetched from the registered-edge-info map no longer matches that type. The cast and the later indexing can break. Deregistering and re-registering a path request should work against the list type that is actually stored, with no change in behaviour.

Today `DeregisterEdgeCellInfos` reads the entry for `this` from the map under `EdgeRouter.registeredEdgeInfoKey` and casts it to `CellRoutingState`. It keeps the result in `registrations` and walks it by index, calling `Unregister` on each `CellSegmentManager.EdgeCellRegistration`. `RegisterEdgeCellInfo` uses `registrations` to decide between two paths. If it is null, it iterates `edgeCellInfos` and registers each one fresh. Otherwise it replays the saved entries. In the related edge class, `cellRoutingState` is becoming an `ObjectArrayList`, so the map entries are probably that list type too. A `CellRoutingState` cast would then fail at runtime, or the code would not build.

I am retyping the field and the cast to `ObjectArrayList` rather than wrapping the list. `Count` and the indexer are all the loop uses, so the loop body stays as it is, and so does the null check that picks the fresh-registration branch. The iteration over `edgeCellInfos` switches to the generic `CollectionExtensions.AsIterator<object>` helper, still yielding an `IToggleable`. I still need to check who writes into `registeredEdgeInfoKey`, to confirm they store `ObjectArrayList`. A test should deregister and then re-register a path request and check that the same registrations come back. It should also cover a request that never had any, which must take the fresh branch.